The game tests have no way to press an on-screen GUITexture button the way a player would. Because of this, the fail-and-continue flow, where the player taps the continue picture after dying, cannot be exercised end to end. The tests need a simple way to tap a button, so that continue, checkpoint restore and time-penalty behaviour can be checked.

The GameTest base class can already send collision messages and check audio through `playing`. It has no way to drive mouse input onto a GUI element. The new fail tests need to hit `dieClickUI.continuePic`, and the game probably checks the button in its update loop from `Input` mouse state. Calling the handler directly, as `continueGame` is called in one test, would skip the hit test and the frame timing. So I want a `tap(GUITexture)` helper. It places `Input.mousePosition` one pixel inside the texture, working the screen position out from `transform.position` scaled by `Screen.width` and `Screen.height` plus the `pixelInset` offset.

The press and the release need to land on separate frames. The first frame sets `mouseDown` and `mouseHeld` and runs `PlayerLoop.Frame`. The second sets `mouseUp`, clears `mouseHeld` and runs another frame. This lets both press-driven and release-driven handlers fire. I leave `mouseDown` set during the release frame and assume the Input stub resets the per-frame flags itself; that still needs a look. A test should check that after a tap the fail state clears and the continue picture is hidden.